On the main form, the "play dial tone" checkbox and the do-not-disturb checkbox do nothing when clicked. Toggling dial tone should start or stop it, and toggling do-not-disturb should turn that mode on or off in the SIP agent, so users can control both.

`CheckPlayDialTone_CheckedChanged` already holds the right logic. It stops any running tone while `m_bPlayDialTone` is still True, because `StopDialTone` does nothing once the flag is False. But the method has no `Handles` clause, so the checkbox's event never reaches it. I'll add `Handles CheckPlayDialTone.CheckedChanged`. I could wire it with `AddHandler` in the form's load code instead, but nearby handlers such as `CheckForwardCall`'s use `Handles`, so I'll stay consistent.

For do-not-disturb there is no handler at all. I'll add one on `CheckDisturb.CheckedChanged` that calls `VaxSIPUserAgentOCX.EnableDonotDisturb` when checked and `DisableDonotDisturb` otherwise. The forward-call code checks its OCX result and calls `ErrorMessages`. Whether these two calls return something worth checking the same way still needs a look. With `Handles`, a `Checked` value set during form construction would probably fire the handler before the OCX is initialised, so the designer defaults need checking.

A test should pin down these behaviours:
- Toggling dial tone on and off flips the flag and silences a looping tone.
- Checking do-not-disturb enables the mode, and unchecking disables it.